The in-game editor misbehaves in several related ways. Prefabs whose colliders sit on child objects still get an extra box collider on the root. Stacking a dropped object decides which existing objects take part using the wrong prefab's parameters. The scrollbar's icons are picked up as character spawns when the level's objects are scanned. An object whose name matches no prefab, or a clone that fails to spawn, throws an exception instead of being skipped. Placing, stacking and deleting should work from each object's own prefab and should not fail on such objects.

The recurring pattern is `bool foundCollider = false;` followed by a call to `SetScriptOnColliders(transform, foundCollider, obj)`, and then a check of `!foundCollider` before adding a `BoxCollider`. A C# bool is passed by value, so the call cannot change the caller's local, and whatever the method finds is lost. The check therefore comes down to whether the root has a `Collider`. A prefab whose colliders live only on children always gets an extra root box sized from the prefab params, and raycasts hit that box instead of the real shapes. The smallest fix is to assign the method's return value to `foundCollider` at every call site: placing, selecting from the bar, and both scrollbar spawn paths. That needs `SetScriptOnColliders` to return what it found, and I still need to confirm it does. Changing it to a `ref` parameter would also work but touches the signature. I update the comment at the first site so it says the box goes on when no collider was found anywhere.

In the stacking loop, each `StackableObject` is filtered by `prefabObject`'s `InGameEditorObjectParams`, which is the prefab of the object being dropped. That makes the condition the same for every candidate, so it filters nothing. I look up each stacked object's own prefab through `FindPrefabIndexByName(stkGameObj.name)` and test that prefab's params. Only objects whose own prefab carries editor params then affect the z placement.

The loop that logs "CHARACTER=" and matches names like `InGameEditor_SpawnCharacter_Avery` probably walks every placed object. The scrollbar icons are clones of the same prefabs with the same names, so a spawn icon on the bar is taken for a spawn in the level. I skip any object found in `scrollbarObjectArray` before the name checks. I prefer this to renaming the icons, because other code relies on their names through `FindPrefabIndexByName`.

Both scrollbar spawn paths call `VerifyEditorOverrideParams(newObject)` before checking `(bool)newObject`, so a failed `CloneObject` would dereference null. I move the call inside the existing null check. In the second path the `prefabsCountArray` increment stays where it is. `VerifyEditorOverrideParams` itself indexes `prefabsArray` with whatever `FindPrefabIndexByName` returns, so a negative index would throw. An early return when the index is below zero covers that.

The delete path already guards the count decrement with `prefabIndex > -1`, but it reads `prefabsArray[prefabIndex]` and the params before that guard, and then uses `prefabParams` in three branches. I declare `prefabParams` as null, fill it only inside the guard, and add `(bool)prefabParams &&` to the Baskets, Characters and `numAllowed` branches. For an unknown name, deletion then just skips the scrollbar bookkeeping. It also covers a known prefab that has no params component. The `numAllowed` branch indexes `prefabsCountArray[prefabIndex]`, which is safe only because non-null params imply a valid index.

Tests should cover five cases. First, placing a prefab whose only collider is on a child adds no root `BoxCollider`, while a prefab with no colliders at all still gets one. Second, dropping onto a stack only considers objects whose own prefab has editor params. Third, scanning for spawns with a character spawn icon on the bar finds no spawn. Fourth, deleting an object whose name matches no prefab raises nothing and leaves `basketPlaced`, `characterPlaced` and the counts unchanged. Fifth, `VerifyEditorOverrideParams` on such an object returns quietly.